The point-on-line check rejects points that sit visibly on long segments but accepts the same offset on short ones, because its tolerance is a fixed area. Block placement along lines behaves inconsistently with segment length. It should allow the same perpendicular offset regardless of how long the segment is.

The check computes linelength, half the 2D cross product of start, point and end, which is the signed area of that triangle, ignoring Z. It compares its absolute value against a fixed 0.00001. Area equals half the segment length times the perpendicular distance, so the allowed distance works out to 0.00002 divided by the length. On a long line that becomes tiny, and points that are effectively on the line get rejected. Scaling the threshold by line.Length makes the allowed distance constant at 0.00002 on every segment. I'm using line.Length as a cheap fix rather than rewriting the check as an explicit distance.

One edge case: a zero-length line makes the threshold zero, so nothing passes. That probably needs a look. The comment has to be updated to describe the new behaviour. A test should take the same small perpendicular offset on a short segment and a long one and expect the same result for both.